Code that calls CATSession.getCurrentSession() always gets the single process-wide session, meaning the user running the program with the default environment. Once the portal serves several browsers, each with its own session, that is wrong. While a thread serves one browser's request, the current session must be that browser's session. Everywhere else, the process session should still be returned.

Today getCurrentSession() lazily creates one _processSession under a lock on the CATSession type. It builds it from System.Environment.UserName and a fresh CATEnvironment, and every caller gets that same object. The servlet server hands each request to a thread-pool worker and keeps one session per browser through a cookie. Any code that asks for the current session during a request, instead of receiving iSession, would therefore see the wrong user's environment, catalog and properties. Threading the session through every call is not practical, so I bind it to the thread with a [ThreadStatic] field. I add setCurrentSession, which sets it, and passing null unbinds it. getCurrentSession() checks that field first and falls back to the process session otherwise. The fallback path and its lock stay as they are.

The important edge case is the thread pool. Workers are reused, so the binding has to be cleared when a request ends, even on an exception. Otherwise the next request on that thread inherits a stale session. The manager's request handling, probably in handle(), still needs a look to confirm it sets the session and clears it in a finally block. One test should check that a thread with no binding gets the process session. Another should check that a bound thread gets its own session while other threads do not, and that unbinding restores the fallback.